Pulling down to refresh the contact list only refreshes the local phonebook, so edits made on the server since the last fetch do not arrive. Pull-to-refresh should also pick up the server's address-book changes and let the list reload with them.

Today ContactListView_Refreshing only sends the "PhoebookUpdated" message through MessagingCenter. The server is never asked for its copy of the address book, so anything changed there stays invisible until some other path fetches it. There is already an ADDRESSBOOK_GET message whose callback reloads the list. The response handler elsewhere builds the same address and appends LastGetAddressBookRequest when it is greater than zero and the response code is not 422, so that only changes since the last fetch come back. I follow that convention: the full book on the first fetch, a delta afterwards. I send a GET through MessageManager and let the callback do the reload. For that the using for ObvaFen.Services.singltones is needed to reach ProfileManager and MessageManager.

The reply is asynchronous, so I call EndRefresh right away and do not wait for it. Otherwise the spinner could hang if no reply comes. I leave the IsBookRequested guard alone here. It probably deserves a look, since a pull during an in-flight fetch could send a duplicate request. A test should check that the address carries the timestamp suffix only when the value is positive, and that the refresh indicator always ends.